Account data records do not capture whether an account was created or linked through Facebook. The account handling code cannot tell Facebook accounts apart from mail/password ones. Account data should carry that distinction so later flows can treat Facebook accounts differently.

AccountDataVO currently stores mail, password, name, account hash, whether it is the default account and whether the user set the mail. It is serializable and its properties have private setters, so everything is fixed at construction. Nothing records the login origin. I want a read-only boolean for Facebook origin, set in the constructor the same way HasUserSetMail is, and placed next to the other flags.

To avoid breaking existing callers, I add the new parameter at the end of the constructor with a default of false. I also give pIsDefaultAccount a default of false, so a Facebook caller can pass only mail, password, name and hash plus named flags. Existing positional calls still compile. Because the class is [Serializable], previously saved data probably deserializes with the new property false. That may need checking depending on which serializer is used. The code that creates accounts from a Facebook login still needs a look, so it can pass true. A test should confirm that the default is false and that passing true sets the property.